The Car script is hard to read because several locals and fields have throwaway names that say nothing about what they hold. There is `TempList`, the field that holds the food list for the car's house. There is `m`, the profit added to a house when a car pays out. There is also a single-use `timer` variable that only feeds one `WaitForSeconds` call. Please give these names that describe their purpose and drop the needless temporary. Behaviour must stay exactly the same. Only readability should improve, in line with similar tidy-ups elsewhere in the project.

Today `GetRandomFoodSprite` fills a private field named `TempList` from `GetCurFoodListByHouseIndex(HouseIndex)`. It falls back to food ID 1 when the list is empty, and otherwise picks a random entry's ID. The payout block computes `Mathf.RoundToInt(CarCash * GameData.GetToatlOffline(HouseIndex) * 2f)` into `m`. It adds that to `HouseProfit[HouseIndex]` and, when the house is the one being viewed, passes it to `UpdateProfitMoney`. The popup coroutine stores 3 in `timer` just to wait that many seconds before scaling the canvas back down. None of this is wrong. The names just hide intent, and "Temp" in particular suggests scratch data when the field really holds the current house's food list.

I'll rename `TempList` to `foodList` and `m` to `profit`, and inline the wait as `WaitForSeconds(3f)`. I'm keeping `foodList` as a field rather than turning it into a local, even though it looks like it's only used inside this method. Demoting it is a separate decision that needs a project-wide check that nothing else reads it. The same applies to `RandomNum` and `RandId`, which I'm leaving untouched. The odd `GetToatlOffline` spelling lives on `GameData`, so renaming it belongs to a change that touches its callers. The other files in this sweep make the same kind of renames and inlining, so this stays consistent with them.

The edge cases to preserve are the empty-list fallback to ID 1, the `HouseLevel >= (HouseIndex + 1) * 10` gate on profit, and the rounding of profit before it is used. Because `TempList` is private, no other file should reference it, but I'll search to be sure. There's nothing new to test. Existing play should show identical profit totals, food sprites and popup timing.